The zoom gate still checks for the old plain build-mode state name, while the rest of the game now calls that resting state "building". Zoom should still start from that ordinary state or from Swap, and never on the clan-war map.

Today ZoomBeginCheck allows a zoom only when BuildModeStateManager reports Default or Swap and GameManager is not in ClanWarsMap. Its summary says the same. Starting a zoom takes the shared build-mode state. The codebase is moving to one name, Building, for the ordinary idle state. The sector selection code compares against BuildModeState.Building, and the game-state checks are also converging on Building. If this method keeps naming Default, it drifts from the shared vocabulary, and it may stop compiling or stop matching the state that is actually set. I could keep an alias so both names work. I prefer to rename the reference and the doc comment, so each state has one meaning.

The other conditions stay as they are. Swap still qualifies and ClanWarsMap still blocks. Any other build-mode state, such as BuildingsMoving, still falls outside the allowed set. I probably still need to look for other places that compare against Default. A test should check that zoom begins in Building and in Swap, and is refused in BuildingsMoving and on the clan-war map.